In AvatarsStorage, the code that saves my own avatar and each friend's avatar to disk uses throwaway local names like bytes1 and filePath1. A reader can't tell these from the info-file variables next to them. The names should say what they hold so the save logic is easier to follow and maintain.

Both save routines write two files per user. One is the serialized info, written with bytes and filePath to the "meAvatar"-sibling or "friends/{id}Info" path. The other is the PNG-encoded avatar texture, written through bytes1 and filePath1. The "1" suffix only means "the second one" and says nothing about the contents. That makes it easy to mix up which buffer goes to which path. I'll rename them to avatarBytes and avatarFilePath in both places so they sit clearly apart from the info-file pair. Behavior stays identical: same EncodeToPNG call, same path strings, same File.WriteAllBytes.

A rename is enough here. Pulling the avatar write into a shared helper is tempting, but it goes beyond a naming cleanup. The new names must not clash with anything else in scope in either method, including inside the friends loop body. Nothing outside these methods refers to the locals. The same kind of vague-name cleanup is going into other classes at the same time. If there is a test, it should check that the meAvatar and friends/{id}Avatar files are still written with the same PNG bytes as before.